The web API project no longer builds against the current application services. In the member profile chart controller, the four chart queries (Query, QueryByBase, QueryBySale, QueryByAcc) pass their message argument with a parameter modifier that does not match the service signatures. The file also imports a value-added filter namespace that no longer resolves. Several other controllers have the same kind of mismatch. The controller should compile again and keep its current behaviour: each chart endpoint reports a failure with the service's message when one is returned, and returns the chart DTO otherwise.

Right now every action in this controller calls ChartSrv with `out msg`. After the call, it checks msg to decide whether to set resp.success to false and copy the message into the response. The ChartSrv methods probably declare that parameter as `ref`, so these calls fail to compile. The same mismatch appears elsewhere in the web API layer, in both directions. The POS print call and the report export use `out` where `ref` is expected, and the coupon batch modify uses `ref` where `out` is expected. So this is not one typo. The controllers have drifted from the application layer's signatures.

I will match each call to the signature the service has. I will not change the service signatures themselves, because other callers of the services may already depend on them. For this controller that means passing `ref msg` in all four chart calls. I will also drop the `using EVMETOR.ESHOP5.WebApi.ValueAdded.Filter` import, which probably points at a namespace that no longer exists. The sibling Vip controllers drop the same import but still carry `ValueAddedActionFilter` attributes, so the attribute must resolve through some other route. I need to confirm that any use of it here still resolves once the import is gone.

Switching from `out` to `ref` means msg must be definitely assigned before each call. I need to check that every action initialises it, the way the POS print action does with an empty string. The initial value matters more than it did before. If a service method leaves msg alone on success, whatever msg held beforehand is what the check reads. Query and QueryByBase treat both null and the empty string as "no message". QueryBySale and QueryByAcc only test `msg != string.Empty`. If msg started as null and the service never assigned it, those two would report failure. I will make sure the starting value is the empty string in all four actions.

Other files need the same treatment: the POS print and report export call sites, and the coupon batch modify call. I will also remove stale imports and fully qualified `EVMETOR.ESHOP5.Application` type names where the namespace is already imported. A test should pin two things for each chart action. If the service sets a non-empty message, the response has success false and carries that message. If the service leaves the message empty, the response has success true with the service's result attached. The build itself is the first check.